The MaskedTextBox's mask type dependency property is registered under the placeholder name "MyProperty", so setting or binding it by its real name from XAML, styles or triggers does not reach the dependency property. It should be registered under the expected name "Type".

Right now MaskedTextBox registers its MaskedTextBoxType dependency property with the name "MyProperty" and keeps it in a static field called MyPropertyProperty, with a default of PhoneNumberWithAreaCode. The CLR wrapper's getter and setter call GetValue and SetValue through that field. The wrapper is probably named Type, since that is the name XAML uses. WPF bindings, style setters and triggers resolve dependency properties by the registered name and the Name + "Property" field convention, not through the wrapper. So markup that targets Type works in some cases and fails in others.

I am renaming the field to TypeProperty and registering it as "Type", then pointing the wrapper's GetValue and SetValue at the new field. The owner type, property type and default metadata stay the same. Before I make the change I need to search the project for any code that references MyPropertyProperty or the string "MyProperty", because those references would no longer build or resolve. A test should check that binding and style setters on Type take effect, and that the default value is still PhoneNumberWithAreaCode.